The quiz tests race with the background work that Finish does to store per-question scores. One test waits only until every asked question has some stored score and then checks exact values, so it can read a score before its update lands. Other tests finish quizzes and move on without waiting at all, so a later run or assertion can overlap the previous run's scoring. Nothing checks that a paused and resumed quiz counts only the time a question was on screen, not the time away. The tests should be reliable and should pin that timing behaviour.

Today FinishedQuizOverATopicIsScoredAndKept spins with SpinWait.SpinUntil until StoredScore returns at least 0 for each of the three asked questions, then asserts that the right one scores 1 and the others 0. The comment on the new helper will say what the tests assume: Finish updates question scores in the background. If a score row already exists, or is written before its final value, "at least 0" is met early and the exact check can fail now and then. The resume test and the performance test never wait for scoring. In the performance test each run of the loop calls DiscardQuizForProduct and starts a new quiz while the previous run's scores may still be being written, so runs can overlap.

I want one helper that waits for the scores to reach the expected values, not just for them to exist. Since the tests know which pick was right only after the fact, and ids are shuffled, I compare the multiset: map the ids through StoredScore, sort, and compare with SequenceEqual against sorted expected values, with the same 5000 ms cap as before. ScoresBecome(string[] ids, params int[] sortedScores) reads well at call sites. In the first test I then check that the right question in particular holds the 1, which the sorted comparison alone cannot show. I prefer this to adding a blocking call or a completion task to Finish, because these tests should exercise the quiz as the app uses it.

In the performance test each run gets its expected sorted scores: one right gives 0 and 1, two right gives 1 and 2, two wrong gives 0 and 0. That sequence probably reflects how scores carry over from run to run. Waiting for those values inside the loop before the next DiscardQuizForProduct makes each run start from settled state, and it also checks the per-question scoring, not only Performance and PerformancePercentage. To make that loop readable I pair each pick set with its scores as a tuple and type the picks as bool?[] directly, which drops the Cast to bool? before Take. In the resume test, after the last Take, I wait for the algebra0 to algebra1 to algebra2 scores to become 0, 0, 1 before fetching the product again.

For timing, the resume test sleeps 100 ms with the first question showing, pauses, then sleeps 400 ms before ResumeAfterRestart. TimeTaken should then be at least 0.1 s but clearly below the 0.5 s that counting the time away would give, so I assert the range 0.1 to 0.39 seconds. The upper bound leaves room for scheduling jitter without letting the paused time pass. If Quiz does not yet subtract paused time across a restart, that needs a fix in Quiz itself, which still needs a look.

The edge to keep in mind is timeouts: ScoresBecome returns false after 5000 ms, and every call sits inside Assert.True so a stuck background update fails clearly rather than hanging.